C_DateMethods has several interchangeable ways to turn a Date into a stored sort-date string: DateAsString, SortDateString, Item and Date. Callers pick among them at random. We want one clearly named conversion used everywhere, so stored sort dates stay consistent and comparable across the code.

In C_Ledgers_Transaction, the DateCleared and TransactionDate setters clear their backing strings. Then, for a non-midnight-default date that passes IsDate, they store CStr(loDM.DateAsString(value)). Sibling classes reach the same goal through other C_DateMethods members. C_Credit_Card and F_DebtSnowball use SortDateString. C_Ledgers_Transactions, C_Unscheduled_Payment and C_NetWorthUpdate use Item. C_Payment and C_Pay_Bills_Credit_Card use Date. These stored strings are compared with < and >= in FindAll filters such as x.TransactionSortDate < lsDate. If the helpers ever format differently, those comparisons break without any error. I probably need to confirm whether each old helper really produces the same sortable format.

I'll route every Date-to-sort-string call through a single ConvertToSortDate. Keeping one of the existing names would not work well: "Item" and "Date" say nothing about sort format, and "DateAsString" is ambiguous. For the reverse direction, the C_Ledger getter now needs BuildDate to turn the stored string back into a Date.

A test should check two things. First, the setter and a filter threshold produce strings that order correctly. Second, the #12:00:00 AM# default still leaves the field empty.